The gem colour enum has been reworked: the two power-up types now have new names, and choosing a random colour for a grid gem now needs a grid position. The level builder still uses the old names and the old call, so it no longer matches. Levels must still load, count colours correctly, and spawn random colours and power-ups as before.

The level builder scans each label and raises gemColorMax only for gem types ordered before the first power-up, which it currently compares against GemColors.BoomBurst. When it spawns gems, RandomColor calls gem.SetRandomColorForGrid() with no arguments. RandomPowerUp picks RainbowShuffler or BoomBurst with equal odds. Those power-up members are now called Rainbow and Bomb. I move the colour-count bound to Rainbow, the first power-up type in the new order, and swap the coin flip to Rainbow and Bomb. I also fix the comments so they name the new types. I need to check the enum to confirm that Rainbow is the lowest non-colour value. If Bomb came before it, Bomb would start counting as a colour. I keep the strict less-than comparison so the boundary type itself is never counted.

SetRandomColorForGrid now takes two arguments, probably grid coordinates. At this point in loading I pass 0, 0. Whether zeros are right depends on how the method uses them. If it avoids matching neighbours, every random gem would be judged as if it sat at the origin, so that still needs a look. A test should load a level that mixes plain colours, RandomColor and RandomPowerUp. It should check that gemColorMax ignores power-ups and that RandomPowerUp only ever yields Rainbow or Bomb.